The stochastic-style indicator builds its %K numerator (close minus the period low) differently from its denominator (period high minus period low). The numerator is forced through an explicit float cast and the denominator is not. Both should be stored the same way, with no narrowing, in both the full calculation and the latest-bar update.

The indicator keeps the numerator and denominator in separate lists, arKData and arDData, so that smoothing can take a ratio of sums. The denominator is added as fMax - fMin with no cast. The numerator wraps oSymbol.GetFieldData(..., SOURCE_FIELD.CLOSE) - fMin in a (float) cast, and it does so in two places: the loop over historical bars using index i, and the path that handles the last bar at nCount - 1. If the list or the field data is wider than float, the cast probably drops precision on the numerator only. Ratios of sums would then come out slightly skewed, and the full calculation could drift from the incremental one. If everything is already float, the cast is only noise.

I'll drop the cast in both places so each line matches the arDData line beside it. I won't add a matching cast to the denominator. I still need to check what type GetFieldData returns and what element type arKData holds, to be sure the uncast expression compiles and no other narrowing happens elsewhere. A test should compute %K over a short series both ways, full and last-bar, and check that the two agree with each other and with a reference that does no narrowing.